When a Harmony-patched method throws, the recorder cannot identify the game method behind the failing frame. Under mono the frame names a dynamic wrapper: in an exception trace it begins with "(wrapper dynamic-method)", and in Environment.StackTrace the method carries a "MonoMod.Utils.DynamicMethodDefinition." prefix. In both cases the frame should resolve to the real type and method, such as Foo.Bar.Baz, so records point at the correct host method.

The frame parser removes "at ", then cuts everything from the first parenthesis, then replaces colons with dots, and only after that looks for "(wrapper dynamic-method)". For an exception-trace frame the wrapper marker is the very first thing after "at ", so the parenthesis cut leaves an empty string. The wrapper check can then never match, and the frame is lost. For the Environment.StackTrace form the cut works, but the result still starts with MonoMod.Utils.DynamicMethodDefinition, so the type comes out as that namespace plus Foo.Bar rather than Foo.Bar. The later _Patch stripping already expects a clean dotted name, so the fault lies in the order of these steps.

I will move the wrapper handling before the parenthesis cut. The marker then goes first, and the cut can act on the real argument list. After the cut and the trim I drop the literal "MonoMod.Utils.DynamicMethodDefinition." prefix, which covers both forms with a single replacement. After that comes the colon-to-dot normalization, as before. Ordinary frames such as "at Foo.Bar.Baz (System.String)" behave as they do now. I will also add a comment describing both wrapper forms. A test should have another mod patch TickManager.DoSingleTick with a prefix that throws, and should check that the recorded frame resolves to the tick method, not to an empty or MonoMod-prefixed name. The host and test harness around it probably need to be in place for that.